Three things go wrong in the story list's inline playback. When one story is paused, tapping play on a different row resumes the paused story instead of playing the tapped one. On mobile data with mobile use turned off, the "Data Network" notice appears only if roaming is also off, so with roaming allowed a tap does nothing at all, and the full player screen has the same gap. Pressing "next" on the last story leaves skip handling stuck, so later skips are ignored. Each tap or press should do what it says, and a skip past the end should change nothing.

In Playpause_Click, a tag status of 0 plus a service holding a media player in state 2 is treated as "resume", whatever row was tapped. So with story A paused, tapping B's play button calls Play() on A. The fix is to resume only when the tapped row's Position tag equals intPosition. Any other row falls through to a fresh lookup. Starting that lookup should also reset blnPause to false. Probably a stale pause flag from the previous story would otherwise carry over into the newly fetched one, but I still need to check how blnPause is read after the download completes.

The skip-to-next branch sets URLDownloadInProgress before it checks whether a next story exists. At the last story the guard goes up, nothing is downloaded, and nothing clears it except Playing, Stopped or a PreviousStory at the first story. I could clear the guard in the last-story branch, but it is simpler to fold the bound check, intPosition + 1 < lstStory.Count, into the outer condition so the guard is only set when NextStory actually runs. The service has a related issue: its skip callbacks store the skipping state as the playback state, so the player is left reporting a skip state while the current story plays on. The service side is changing so that it reports the skip to the screens and then quietly restores the earlier state when nothing else has replaced it. This adapter code does not depend on that.

For the network rule, the mobile branch wraps ShowMessage in a check of StaticProperties.ConnectWhileRoaming. Roaming is a separate setting with its own message, so it has no business silencing the mobile-data notice. I'll drop that condition here and in the matching branch of the player screen so both show "Data Network" whenever mobile use is off.

Tests should cover several cases. Pause row 0, tap play on row 1: story 2 starts, no dialog appears, and row 1's stop control shows. Press "previous", then "next" to the last row, then "next" again: the player still reports playing (state 3) and the icons stay correct. In the network test, allow roaming in settings with mobile data still off, switch to mobile, and check that the "Data Network" dialog appears on tapping play in the list.